The offline-map cache download code is hard to follow because its names say the wrong thing. The method that pushes the download progress page is called InputStamm, although it collects no input and has nothing to do with a "Stamm". On that page, the button labelled "Abbrechen" is held in a variable named like an OK button, while a spacer BoxView carries the cancel name. Other spacers are named as if they were labels. The address search also copies its input into a temporary variable it never needs. Please make the names match what each thing is, with no change in behaviour, so the code can be maintained safely.

Today the cache download flow starts showCacheRegion on the main thread and then awaits a static method, InputStamm, with the navigation, title and cache name. That method builds a ContentPage with a StackLayout of labels, a progress count label, a progress bar and a button. It also starts a timer that reads the shared count and proc fields. It returns a Task<List<string>> that is completed through a TaskCompletionSource. The name InputStamm suggests a data-entry dialog, probably left over from an input form that was copied. Inside it, the button with the text "Abbrechen", whose Clicked handler asks ConfirmAsync("Abbrechen?") and sets the cancel flag, is called btnOk. A 20-unit BoxView spacer is called btnCancel, and two more spacers are lbl5 and lbl6. Anyone reading the Children list sees "btnCancel" near the top and "btnOk" at the bottom, which is the opposite of what the page does.

The fix is renaming only. I rename the method to ShowCacheProgress, because it shows progress for a cache download and waits until the page closes. The real cancel button becomes btnCancel. The three spacers become platzhalter1, platzhalter2 and platzhalter3, which fits the existing German comment "Platzhalter unten" on the last one. I also update the comment above the showCacheRegion call, which names the method whose timer reads count and proc, so it doesn't point to a name that no longer exists. In the address search, strSearch only copies result, so I pass result straight to GetPositionsForAddressAsync.

I could go further by renaming lbl1, lbl2 and lbl4 or changing the return type, but those are either real labels or part of the method's contract. Keeping the change to pure renames keeps the risk near zero. The order of the Children list has to stay exactly the same: lbl1, the spacer after it, lbl2, lbl4, a spacer, progress count, bar, the bottom spacer, then the button. Only the identifiers change.

Because InputStamm is public static, other code may call it. The caller in this method is updated, but I still need to search the project for other references before renaming, since any I miss would break the build. The ShowCacheProgress name must also not clash with an existing member of the class. For the spacers and button, I have to rename the old btnCancel spacer first, or in the same edit, so the two names never collide while I'm changing them.

A test only needs to confirm behaviour is unchanged. The project should compile, the progress page should show the same layout with the cancel button last, and confirming the cancel should still pop the page, set the cancel flag and complete the task. The address search should still centre the map on the first geocoder match for the entered text.